Building the display name for a nested CLR type crashes when the type has no namespace, for example a class nested inside a type in the global namespace, or when its FullName is null, as with generic parameters. The name should still be produced instead of throwing, so that code editing keeps working for these types.

For nested types the constructor takes clrType.FullName and cuts off the namespace prefix by starting the Substring at Namespace.Length + 1. That is correct for "A.B.Outer+Inner". But Namespace is null for a type declared in the global namespace, so reading .Length throws a NullReferenceException. FullName can also be null, for instance for generic type parameters or types built from open generics, and then Substring itself throws.

I'll keep the existing approach of slicing FullName rather than rebuilding the name by walking DeclaringType. The rule is simple: with no namespace, start at 0. When FullName is null, skip the nested branch and use clrType.Name, which loses the outer class but does not crash. Tests should cover a namespaced nested type, which should still give "Outer+Inner", a global-namespace nested type, which should give the full "Outer+Inner", and a nested generic parameter, which should not throw.